The phone UI tests cover checking in by QR, downloading a report, editing and deleting tickets, and registering a helpdesk request. They do not cover what happens when the phone is offline, when the server refuses an action, or when a topic requires a photo. Those are the paths technicians hit in the field, and a regression there loses their work without anyone noticing. I want UI tests that show four things. An action taken offline waits in the outbox and is sent when the connection returns. A refused action keeps its error and can be resent. A ticket on a photo-required topic is not sent without a photo. Work orders prepared for offline use still open with no connection.

Today every test except the helpdesk one starts through the helper `Open`, which logs in, waits for the folder, taps it and then opens the named item. The helpdesk test logs in on its own and then does the whole QR scan, topic choice, description and send inline. Work orders are looked up on the demo server with an inline `Demo(phone).WorkOrders.Single(...)` query. All of this fits tests that run fully online and never need to do anything between logging in and opening a folder.

The new scenarios do not fit that shape. The offline-preparation test has to log in, go through "More" to "Fetch PM for offline use", confirm the download and then go to "Work orders", all before it cuts the connection and opens a folder. The outbox tests need to log in and open WO-707 under their own control. So I take the login out of `Open` and have each test call `phone.LogIn()` itself. That is more honest than adding a flag to `Open`. The existing tests that used `Open` each gain one explicit line and keep working as before.

The helpdesk flow is now needed twice: once for the existing radiator ticket and once for a photo-required topic ("Broken equipment"). I pull it into a helper that takes the topic and the description. There is one trap. The topic list on the helpdesk page is probably filled once, from topics fetched after login. If the scan happens before that fetch finishes, the topic may be missing. So the helper waits until `TopicCache.Instance.GetTopic(774)` is non-null before it taps QR. I believe 774 is the photo-required topic, but that needs a check against the demo data. The photo test then waits for "A photo is required!" and asserts that no ticket with that description reached the server.

For the outbox I add small helpers. One starts WO-707 from its report, accepts "The work order has been started." and backs out twice. One opens the outbox, waits for `PMOutboxPage` and waits for the queued item. One triggers a resend by calling `BeginRefresh` on the single `ListView` on that page, through the host's UI thread. I go this way rather than adding a test-only resend hook, because the pull gesture is what users actually do.

I simulate being offline with `CrossConnectivity.SetConnected(false)`. I restore the connection in a `finally` block so that a failed assertion cannot leave later tests offline. In the offline test, the work order must still be `Requested` on the server while the action sits in the outbox. After reconnecting, the test waits for "The outbox is empty" and expects `InProgress`. For the refused action, the test sets WO-707 to `Completed` on the demo server before starting it, expects the text "Work order WO-707 is closed" in the outbox, resets the status to `Requested`, pulls to resend, and then expects the outbox to be empty and the order `InProgress`.

The offline-preparation test should show that after "Project prepared for offline use", opening "My new work orders" and the broken-window order without a connection still shows "Requested by Anna Jensen". Finally, a `WorkOrder(phone, id)` helper replaces the inline lookup, including the one in the check-in test.